The links view model is cluttered with casts that add nothing. One raises the change notification for AllLinksChecked through an explicit cast to its base class. Several others pass a null typed as Window when closing the progress window. Tidy these calls so they read plainly, and keep behaviour exactly as it is now.

Today the AllLinksChecked setter casts this to ObservableObject before calling RaisePropertyChanged. Because the view model derives from that base, the plain call reaches the same method, so the cast is noise. It probably only hides an overload question, and I should check that no other member named RaisePropertyChanged on the view model would capture the call instead. The same applies to ProgressManager.Close((Window)null) in the finally blocks of the update paths and elsewhere. A bare null works only if Close has no other one-argument overload that also accepts a reference type. If there were a second overload, the call would become ambiguous and fail to compile, so I need to look at ProgressManager's signatures first. The other cleanups of this kind elsewhere, on Result, ILibraryFolders and IPptShapeCollection, follow the same idea.

Nothing else changes. The field is still set directly so the notification always fires. The null "some checked" state still leaves the individual rows alone. The finally blocks still close the progress window, and the two in the update paths also restore the selection memento. A build is the main check. A test that AllLinksChecked raises PropertyChanged even when the value is unchanged would guard the setter.